Reloading a saved tactical field brings units back with mixed-up values: armor, map position, health and action do not match what was saved. Loaded units should come back exactly as they were written, so a reload does not change the fight.

When a unit entry is parsed, the loader reads type, then armor, then map index, health, action and the boss flag, moving lineIndex forward one line each time. The saving side probably writes armor later, after action. I still need to check that against the save writer. If it does, each value from armor through action is read from the neighbouring line. A unit would get its map index as its armor, and so on. Values read with GetIntValueFromString do not fail on a shifted line, so the mix-up goes unnoticed.

I will change the reader to match the writer, not the other way round. Files already saved in the writer's order then load correctly, and the save format stays as it is. Only the armor read moves, to just after action and before isBoss. The number of lines read per unit stays the same, so the entries after it stay aligned. A test should save a unit with a different value in each field, reload it, and check that each field comes back unchanged, including isBoss.